When the file-group edit dialog opens for an item whose default group already has stored choices, those choices (such as the write flag) should appear checked in the file list and survive clicking OK. Today the right group is not reliably preselected and the stored choices can be wiped.

Right now the constructor of frmDFpEdit sets cmbSchema.SelectedValue to p_id_s, calls changeSchema, and binds tFILEBindingSource to g_dvFile, all before the form loads. Under Mono the combo box does not build its list until Load, so the preselection probably does not take. A selection change that fires while the grid is not yet bound then runs the save path, which reads choices from a grid that shows none of the loaded ones. That save writes empty choices over the stored rows.

My fix is to do the binding first in frmDFpEdit_Load, then the preselection and changeSchema, inside the existing tSCHEMABindingSource.Count > 0 branch. Moving the code alone is not enough, because a selection event can still fire early. So the routine that starts with id = -1 also returns at once while tFILEBindingSource.DataSource is not g_dvFile. The empty-selection case, where -1 still forces a save of the previous group, stays as it is after binding. The test sets default schema 2 for item 1, stores BWRITE true for file 3, and opens the dialog. It checks that cmbSchema shows 2 and that celChW is checked in the first row. After OK it checks that BWRITE is still true.